Several spots in HazardController declare a local as null and assign it on the next line, or build a temporary only to return it. The code reads clumsily for no reason. It should be tidied to plain declarations with no change in behaviour.

In the spawn loop, `hz` starts as `null as Hazard` and is then set from `h.GetComponent("Hazard") as Hazard`. `ht` starts as `null as HazardType` and is then set from `SetHazardType()`. In `SetHazardType`, `h` is declared null, later set to `hazardList[i]`, and then returned. None of these early null values is ever read. The split only adds noise and forces an explicit type that `var` could infer. I'll initialise each local where it is declared, and return `hazardList[i]` directly. The `as Hazard` cast stays, because the string overload of `GetComponent` returns `Component`. The types inferred for `hz` and `ht` are the same as before, so the assignments to `slow` and `damage` compile unchanged.

The weighted-pick loop and its indexing stay as they are. Whatever it does when `i` runs past the list, it still does. The same null-then-assign pattern in Hazard's trigger handlers and the redundant casts elsewhere probably deserve the same cleanup. No new test is needed beyond checking that hazards still spawn with the same types and stats.